The example's step that gives texts a plain measure function walks a visual's children, so it may miss texts that belong to a timeline but are not reached that way. Before the timeline is measured, every text in it that has no measure function should get the plain one, so none is measured without it.

Today ApplyMeasure takes any Visual, assigns MeasureText when the visual is a TextVisual without an ExternalMeasureFunction, and then recurses through VisualChildren. That only finds what the child tree exposes. The timeline's own flattened view, GeometryQuery(timeline).GetFlattenTimelineVisuals(), is probably the complete list of what the timeline lays out, so I will take a TimelineVisual, filter that list with OfType<TextVisual>(), and keep the rule of filling in only missing functions. I am not keeping the recursive walk beside it, because two ways of collecting the texts could drift apart.

Narrowing the parameter breaks the tests that call ApplyMeasure on a single panel. They need their own small recursive helper that keeps the old panel-level walk and still uses CallerParts.MeasureText. The example's caller already passes the timeline, so it stays as it is. A test should check that after ApplyMeasure every text in the flattened timeline has a measure function, and that a function set beforehand is left in place.